Several test classes each define their own copies of the same helpers: pressing a key for one frame, listing the menu entries the keyboard can reach, and choosing an entry the way Return does. The copies already differ, so they should live in one place that every test shares.

MenuTests, ScreensTests and PlayHarness each carry their own Press that sets a key, steps the engine, releases the key and steps again. MenuTests and ScreensTests also each carry an Entries and a Choose, and these have drifted apart. The MenuTests Choose takes an index n so it can pick the n-th entry of a given name, while the ScreensTests one always takes the first match. All of these classes derive from Harness, directly or through PlayHarness, so the natural home is Harness, with the helpers made protected static. That works better than pushing them into PlayHarness, because MenuTests and ScreensTests do not obviously derive from it.

I'll keep the MenuTests version of Choose, with n defaulting to 0. That way existing calls that pass one argument keep the first-match behaviour. Harness now needs using directives for System.Collections.Generic and System.Linq. I should check that nothing else still depends on the removed local copies, and that MenuTests' Konami and its other callers resolve to the inherited Press.

No behaviour changes. The existing menu and screen tests passing unchanged is the check.